The run screen test for job 20 checks the tab help text and that answering No on close keeps the window open. It does not check what happens when the window is minimised and restored. The polling timers should stop while the window is minimised and start again on restore. Without a test, a regression there would go unnoticed.

Right now the Job20 test reads RichTextBox1 text after selecting TabPage3 and then TabPage4. It checks that one contains "タイマー残時間" and the other "繰り返し回数", then answers No to the close prompt. I want to extend it to cover minimise and restore. So I rename the test to say that, and drive a real window minimise through xdotool by searching for the visible window named HAPmonitor. Then I wait until Timer_geterr is disabled. Next I activate the window again, searching without --onlyvisible because a minimised window may not count as visible, and wait until both Timer_geterr and Timer_getTemp are enabled. Going through the window manager, rather than setting WindowState from inside the form, exercises the real event path. The form code that pauses and resumes the timers probably still needs a look.

I also swap the tab order so the test ends on TabPage3. TabPage4 is read first and TabPage3 second, but the returned array order stays the same, so the existing assertions still hold. Probably TabPage3 is the run tab the timers belong to. The test should pin down that geterr stops on minimise and that both timers run again after restore, before the close check.